The battle UI overlay code no longer builds. It still uses old names: a squad-type value for ordinary troop squads, lower-case camp values on the squad display object, and an old parameter name for the squad hue lookup. None of these match the current definitions, which the rest of the battle code has moved to. Please bring the overlay into line so the project compiles again. Troop squads should still get health bars and be marked as self or enemy. Attacker and defender health totals and the parade display must keep working as they do now.

BattleUIAgent builds the overlay's view objects each frame. On connect it takes the attacker and defender colours from viewRef.SquadHUE, passing the side as a named argument, isAttackSquad. In the sync loop it walks eng.ctx.squadDict. Squads whose ST equals SquadType.COMMON_SQUAD get a SquadDisplayVO with a screen position, a camp of Camp.Self or Camp.Enemy, and curHP and maxHP taken from Hp and BaseData.hp. Squads of other types that reach the wall branch get a BuildingDisplayVO with the same HP fields. The parade path fills SquadDisplayVOs the same way and shows a fixed 1000/1000 health.

The squad-type names are now unified in one enum, V2.SquadType, with TROOP_SQUAD, WALL_SQUAD, ARROW_TOWER_SQUAD and MANGONEL_SQUAD. The other battle files already compare against SquadType.TROOP_SQUAD where they used to say Troop, TROOP or SquadTypeEnum.TROOP. COMMON_SQUAD is not in that enum, so this file stops compiling. The same holds for the camp values: the display object's Camp enum probably uses the upper-case SELF and ENEMY now. The hue lookup's parameter is probably now called isAttacker, because a named argument must match the parameter name exactly.

The fix is to rename, not to redesign. The check becomes TROOP_SQUAD, so the set of squads that get bars is the same as what the Context code registers with the sprinkler and counts into max HP. It is tempting to switch the check to a type test like the actor code's "as TroopSquad". I keep the ST comparison so this file reads the same as the Context and AI code. For the HP fields I add an explicit float cast on Hp and BaseData.hp for both squads and walls. I still need to look at what type Hp has. If it does not convert to float on its own, the cast is required. Either way, it makes plain that the display works in floats. The wall's offset from its logical position (75 on x, 220 on z) and the faction comparison against attackerFactionId stay as they are.

There are edge cases to keep. A squad of neither faction still gets a display entry but adds to neither health total, and isAttacker keeps its Reset value. Nothing here should change that. In the parade path only the camp names change, so the totals stay 1000 times the squad count per side. The connect assertion against connecting twice is untouched. Beyond this file, other files probably need the same renames: anything else passing isAttackSquad by name, or using Camp.Self and Camp.Enemy. I need to search for those before building.

A test should pin down a few things. With a config that has an attacker and a defender faction, each troop squad should get a SquadDisplayVO with camp SELF for the attacker and ENEMY for the defender. curHP and maxHP should equal the squad's current and base hp. A wall should produce a BuildingDisplayVO and no squad entry. A squad of a third faction should appear without changing either total. For a parade, each side's total should be 1000 times its squad count.